The product grid on the a2c form does not show the product fields that operators need to work with: the product id, warehouse symbol, name, the id in the shop, attribute id, distributor id, price and available quantity, plus the promotion and "new" flags. Code that reads grid cells by column name probably fails or gets nothing for these fields. The grid should show them bound to the product data. The name and the two flags should stay editable and the rest read-only. Export code that expects the report's SKU, Title and DistributorID fields should also find them on the product records.

Right now dGProdukty's MasterTemplate is built in the designer from a fixed set of pre-declared columns, ending with gridViewDecimalColumn33, gridViewDecimalColumn34 and gridViewTextBoxColumn64. After that come filtering, grouping and multi-select. None of those columns bind to the product record's Id, Symbol, Nazwa, IdS, AtrybutId, DystrybutorId, CenaSprzedazy, Dostepnosc, Promocja or Nowosc. Any logic that looks up cells by names like "Prod_ID", "Kod magazynowy", "pSklepID" or "Cena SEM" probably has nothing to hit, and I still need to confirm where those names are used. Also, the report query in ExportPliku names its columns SKU, Title and DistributorID, and the product class has nothing under those names.

I'll add the columns right after the existing ones in the same template, using inline object initializers rather than declaring more numbered field variables. It's compact, and the designer should still load it. I need to check that it doesn't rewrite it. The Name values are kept exactly as the strings other code expects, spaces included, because renaming them to tidy identifiers would break those lookups. Nazwa, Promocja and Nowosc stay editable and everything else is read-only. Promocja and Nowosc are checkbox columns. Cena is a plain text column, so no decimal formatting is applied. "Ilosc SEM" and "Ilosc" both bind to Dostepnosc with the same "Ilość" header. That looks redundant, but I expect callers reference both names, so both need to exist.

On the record class I'm adding SKU, Title and DistributorID as pass-through properties over Symbol, NazwaProduktu and Dystrybutor, rather than changing the query's column names. SKU parses Symbol with TryParse, so a non-numeric symbol yields 0 instead of throwing. Setting SKU writes the number back as a string. Edge cases to watch: Telerik requires unique column names within the template, so none of the new names can clash with the existing designer columns. If the grid auto-generates columns from the data source, bound fields may show up twice, and that needs a look.

A test should bind a small list of products and check that every named column resolves and shows the right property value. It should confirm both quantity columns show Dostepnosc, and that only Nazwa, Promocja and Nowosc accept edits. It should also check that SKU returns 0 for a non-numeric Symbol and round-trips a numeric one.